The contact sync form uses variable names that mislead readers and differ from the matching loop in the relationship sync. A flag called Check really means "queue this id for fetching", a counter called count2 counts deleted contacts, and DDate holds the ContactID user property, not a date. There is also a typo, "Applecation", in a doc comment. The names should say what the values mean and match the parallel code, so the sync logic is easier to follow and compare. Sync behaviour and the status messages shown to the user must not change.

The loop in the contact sync walks result.ids and looks up each id in Outlook. It sets a boolean when the id has to be fetched again. That happens when the existing contact is deleted because the dates differ, when no contact carries the id, and when the lookup or comparison throws. It then adds the id to paramIdList and bumps count. A second counter, count2, goes up only on the delete branch and feeds the "Toplam … adet kayıt Outlook kişi listenizden silindi..." status line. The names hide all of this. Check says nothing about what is being checked. count2 reads like a twin of count, but it counts something else. DDate suggests a date even though it is read from the ContactID user property.

I want the names to carry meaning, and I want them to match the relationship-sync loop, which has the same structure. In that loop I am settling on fetch, count and delCount, with objContact for the found item and ContactIDvalue for the property string. So here Check becomes fetch, count2 becomes delCount and DDate becomes ContactIDvalue. count and objContact already fit and stay as they are. I could pick names specific to each file, but using one vocabulary across the sync loops lets a reader compare them side by side. While I am in the file I also fix the "Applecation" typo in the _Outlook_App doc comment.

This is purely a rename, so I have to touch every use. That covers the assignments in the delete branch, the else branch and the catch block, the if (fetch == true) test, the English comment that mentions the counter, and the LastStatus.Add concatenation. The Turkish comments do not name the variables, so they stay. ContactIDvalue is local to the try block and is assigned but is probably not read in the lines I touch. I should check that the rename does not clash with another local in that scope. The increments and conditions keep their exact form, so control flow stays the same.

A test should pin that down. For a mix of ids (new, unchanged, date-changed, and one whose lookup throws), paramIdList should get the same ids in the same order as before. The deletion message should report the same number, counting only contacts deleted because their date differed, not every id that was queued.